Plans that set decimal numbers in XML attributes, such as EmitRate='2.5' or EmitPos='0.5,0,0', read wrongly when the machine's current culture uses a comma as the decimal separator. Plan files should read the same on every machine, whatever the regional settings.

The attribute readers in RPlanLib parse with Convert.ToSingle and no format provider. That covers the float GetAttr and the split components in the Vector2, Vector3 and Vector4 overloads, so parsing follows CultureInfo.CurrentCulture. When "." is the group separator and "," is the decimal separator, a value like "2.5" probably comes back as 25 rather than failing. The result is silently wrong numbers. Vectors are split on commas, so plan files can only ever use "." as the decimal point. That means the invariant culture is the right fixed choice; letting the reader follow the current culture would not help. I pass CultureInfo.InvariantCulture at every Convert.ToSingle call in these readers rather than changing the process culture, because the library should not depend on global state. The string overload does no parsing and can stay as it is.

The test clones the invariant culture and swaps the decimal and group separators. This avoids relying on a named culture being installed. It sets the clone as the current culture and restores the old culture in a finally block. It builds a system from a basic emit step, then checks that the estimated particle count matches what a rate of 2.5 gives, which is 3. It also checks that every emitted particle sits at (0.5, 0, 0), so both the scalar path and the vector path are covered.